The test host that launches the app always runs it with the machine's own environment, so tests cannot check locale-dependent behaviour such as a Dutch user's language, price formatting or licence requirement. Tests need a way to set device settings like LANG per run.

AppHost builds a ProcessStartInfo that redirects stdout and stderr and passes the host path, repository root, data folder and an optional URI as arguments. Nothing reaches the child's environment except what the test runner happens to have, so a premium-purchase test that depends on a Dutch locale cannot be written deterministically. The app probably reads its language from LANG, which is why the environment is the natural lever rather than a new command-line flag that the host would have to understand.

I'm exposing a get-only dictionary on AppHost so tests can fill it with a collection initializer, for example setting LANG to nl_NL.UTF-8. Each entry is copied into start.Environment before launch, overriding any inherited value. Because it lives on the host, every Run call in a test shares the same settings. A test should pin down the Dutch euro price and the licence alert appearing.